The appliance NTP cmdlets (Invoke-GetNtp, Invoke-SetNtp, Invoke-TestNtp) don't fit the current SDK layout. They derive from the shared vSphere invoke base cmdlet through the old OpenApi cmdlets namespace, and they build the ApplianceNtpApi proxy with a constructor signature that the regenerated bindings apparently no longer accept in that form. The NTP cmdlets should build and work on the same vSphere base cmdlet and API construction pattern as the content library and namespace management cmdlets. That keeps the module consistent and stops these three from becoming the odd ones out.

Right now each of the three NTP cmdlet classes, InvokeGetNtp, InvokeSetNtp and InvokeTestNtp, inherits from EvteTo.Sdk.OpenApi.Cmdlets.BaseOpenApiVSphereInvokeCmdlet, closed over ApplianceNtpApi. Each overrides CreateApiProxy, which takes an ApiClient and an IReadableConfiguration and returns new ApplianceNtpApi(client, client, configuration). The client is passed twice, probably once as the synchronous client and once as the asynchronous one, followed by the configuration.

The same move is underway across the other vSphere cmdlets. The content library cmdlets used to reference the base class under EvteTo.Sdk.OpenApi.Cmdlets.Client, and the namespace management one under EvteTo.Sdk.OpenApi.Cmdlets.Runtime. All of them are being pointed at EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet. That several different namespaces were in use suggests the base type was never settled in one place. The consolidation is under way, so leaving this file alone would keep it on a base class the other cmdlets are moving away from. So I'm updating the base-class reference in all three classes here to the vSphere one.

The API constructors are changing too. The other cmdlets now pass a fourth argument, null, after the configuration when they build their API proxies. I'll do the same for ApplianceNtpApi in all three CreateApiProxy overrides. I'm passing null rather than inventing a value because I don't yet know what the fourth parameter is for. Some optional hook, perhaps. Matching the other cmdlets exactly keeps behaviour uniform. I still need to look at the ApplianceNtpApi constructor to confirm the fourth parameter takes null and that null means "use the default". I also need to confirm the three-argument overload is really gone or deprecated rather than just ambiguous.

I'm deliberately not touching the CreateApiProxy method signatures, the Cmdlet and OutputType attributes, the ServerByNameTransformation parameter attribute, or the CallApiProxy bodies. The cmdlet names, the SupportsShouldProcess and ConfirmImpact.High settings, and the output types stay as they are. Users shouldn't see any difference in how the cmdlets are invoked. One thing I do need to check is that the new base class still declares CreateApiProxy and CallApiProxy as abstract or virtual with the same signatures, since all three classes override both. I also need to check that it still provides the Server parameter plumbing these cmdlets rely on.

There may be a leftover using directive or fully qualified reference to the old namespace elsewhere in this file. Every reference here is written out in full, so there's probably nothing else to fix. Further files change as well. Any remaining cmdlets still on an old base-class namespace or on the three-argument constructor need the same treatment, or the build will break on whichever one is missed. A project-wide search for BaseOpenApiVSphereInvokeCmdlet and for the three-argument API constructor calls should catch the rest.

For tests, the main thing to pin down is that the module compiles and that each of the three NTP cmdlets resolves its base type from the vSphere namespace. A reflection check on BaseType would do it. Beyond that, a test could confirm that CreateApiProxy returns a non-null ApplianceNtpApi configured with the supplied client and configuration. It could also confirm that Invoke-GetNtp still emits a list of strings and Invoke-TestNtp a list of ApplianceNtpTestRunStatus objects, so the move to the new base class doesn't change the pipeline output.